The time-based start-and-duration calculation, CalculateSAT, always measures on the first cycle's time axis, whatever cycle it is computing. Every later cycle therefore gets a result timed against cycle 0's timestamps. Each cycle should be timed on its own time data.

CalculateSAT takes the raw signal for iCurrentCycle but reads the time axis from trtime.Data[0]. It picks the window by crank angle from tqca.Data[0] and measures each run on aTRTIME, matched by sample index. The result is in trtime's units with no conversion. The raw samples come from the current cycle while the timestamps come from cycle 0, so for any other cycle the measured time belongs to the wrong cycle. This matters whenever the time per sample changes between cycles, for example when engine speed varies. The fix is to read trtime.Data[iCurrentCycle]. I am leaving the crank-angle axis on Data[0], since the window is chosen by angle. I also need to update the doc comment so it says the time axis is per cycle.

The open question is whether trtime always holds one array per cycle. If it holds only one, indexing by cycle would fail, so the callers and how trtime is produced still need a look. A test should give each cycle a different time spacing over identical raw data. It should then check that cycle 1's result follows cycle 1's times and not cycle 0's.